Choosing Japanese on the language screen relabels the option screen, but that choice probably does not survive leaving the app with the back key on the title screen: the next start seems to come up in the old language. Leaving the app this way should keep the chosen language for the next start, just as a normal quit does, so users do not have to pick it again.

Today the test only checks that picking Japanese relabels the option screen and that the back button returns to the title, with no exception. Nothing checks what happens when the app is left from the title, and nothing checks a second start. The language appears to be written out when OnApplicationQuit runs, so leaving through the title's back key probably either skips that call or the host never sends it. The fix is to make that exit path send OnApplicationQuit. I prefer that to saving right when the language is picked, because the existing save-on-quit path is what the app already relies on.

There are edge cases. On a first start, the first back key on the title only closes the how-to-play info, and the second one leaves the app. The quit must be sent exactly once, not again when the host shuts down, or the save could run twice. The test harness probably needs more support: a fresh save directory shared by two runs, a way to send a key, and a way to read the last screen shown. The test should check that the output has a single "quit" line. It should also check that a second run with the same save directory shows "RemainderLabel: リマインダー OFF" on the option screen, and that neither run's output contains "Exception".